Each qualifying page change in the book subscribes BuyBoxClosed to the buy box's ElementClosed event again. After several page turns, closing the buy box runs the handler several times. It should run once. Separately, opening a folder in Explorer leaves the returned Process object undisposed.

Today, when a page change meets the condition, BookManager shows the question panel and the two computer toggles, then does `buyBox.ElementClosed += BuyBoxClosed`. Nothing unsubscribes it, so each page turn stacks one more delegate, and one close fires BuyBoxClosed as many times. The simplest fix that leaves the event wiring alone is to unsubscribe first and then subscribe: `-=` on a handler that isn't attached does nothing, so the first page change still works, and later ones keep exactly one handler. A one-time flag would also work but adds state. Moving the subscription into Start would also work, but that changes when the handler is attached, and I'd have to check that BuyBoxClosed is harmless when the box closes on other pages. Whether BuyBoxClosed itself unsubscribes is worth a look.

In the folder-opening code, Process.Start returns a Process that is never disposed. Process.Start can return null, so I'll dispose with `?.Dispose()`. A test should turn qualifying pages several times, close the buy box, and check that BuyBoxClosed runs once.